After a function returns through an indirect jump, the Thumb state bit in CPSR comes from bit 0 of R14. It should come from bit 0 of the return address that was actually jumped to. When the two differ, the CPU ends up in the wrong instruction-set state.

Right now the POP_CPSR epilogue rewrites CPSR bit 5. The mask 0xFFFFFFDF keeps every other bit, and bit 5 is filled from bit 0 of ctx.R14. The jump just before it goes to target13 through Recomp.IndirectJump, and the TailJump gets returnAddress10, which is a copy of R14. So the bit 0 that decided where control went belongs to target13. R14 is a different value. Its low bit can be different, and IndirectJump or TailJump may also change R14. On a return like LDMIA/BX, the state has to follow the address that was jumped to. Taking it from R14 is the cause of the bug.

The fix is to compute bit 5 from target13 & 1 and leave the mask and the 0xFF write as they are. I also need to check that target13 is in scope at POP_CPSR. Where the popped value is declared inside a block, the declaration has to move up so the label can see it. I'll reword the comment to say "return address." The same pattern appears in other epilogues, and they need the same fix. A test should pop a value with bit 0 set while R14 has bit 0 clear, and the reverse, and then check CPSR bit 5 after the return.